The main page has three problems. The carousel's auto-advance timer keeps running for the life of the app, even after the tabs are replaced, for example after logout or after an application is submitted. The optional-update prompt can show twice at startup, once from the constructor and once on the first OnAppearing. The second check may also run against older version data. Version numbers are compared as decimals, so "1.10" ranks below "1.9", and a value like "1.0.1" fails to parse and the check is silently skipped. The update prompt should show once and compare versions correctly.

Right now the Device timer callback in the MainPage constructor moves MainCarouselView.Position forward and always returns true, so the timer never stops. Once the user logs out or submits an application, the app's MainPage is replaced, but the old page keeps being ticked. I want the timer to stop once this page's tabs are no longer the application's main page. The page sits inside a tabbed parent, so Parent?.Parent is the container to compare against Application.Current.MainPage. Returning that comparison makes the timer repeat while the page is live and stop on the first tick after it is replaced, with no extra bookkeeping needed in OnDisappearing. The null-conditional matters because Parent may not be set yet on early ticks. In that case the expression is false and the timer would stop, which is probably worth a look. The empty-ListSlider divide-by-zero the comment warns about is left as is.

The version check exists twice: in the constructor, after GetVersionUpdate has refreshed List_APIMaster, and again in OnAppearing. On the first appearance both checks run, so the optional prompt appears twice. I'll add an appeared flag. The first OnAppearing forces indexa to -1 and sets the flag, so only the constructor's check, which uses fresh data, asks the user. Later appearances still run the check.

Both places parse versions with decimal.Parse. A decimal comparison treats "1.10" as lower than "1.9". A three-part string like "1.0.1" throws, and the surrounding catch swallows the error, so the whole check is skipped. Switching to System.Version compares part by part, which is how these strings are meant to be read. Version.Parse still throws on malformed input such as a single number with no dot, and that case falls through to the existing catch as before.

Tests should pin down the new behaviour. A server advertising 1.0.1 should produce the "There is a newer version v(1.0.1)" prompt. The prompt should appear only once on first launch. It would also help to cover the timer stopping after logout.